When someone tries to delete a curriculum that is still in use (here, assigned to an employee), the delete is refused with a ValidationException. After the next save, though, the curriculum's parent link and version state can end up damaged. A refused delete should leave the curriculum fully intact: still active, and still under the same parent.

Deleting a curriculum that an employee still uses is refused with a ValidationException thrown from EntityAspect.Delete. Probably some cascade or cleanup logic runs before that validation fires, for example detaching the RelCurriculumParent rows or changing the current version's status. When the exception then aborts the delete, those earlier side effects stay pending in the entity manager, and the next SaveChanges writes them out. The fix is to check whether the delete is allowed before anything else is touched, or else to roll back the partial changes when it is refused. Checking up front is cleaner than undoing work afterwards. I still need to look at where the deletion hooks live to see exactly which steps run too early.

The test sets up this case: a parent curriculum "Care", a child "Nurses" with a training assigned on its current version, and Nina assigned to "Nurses". It expects the delete to throw, then saves anyway and reloads through Db.Fresh. It should pin down two things: the reloaded "Nurses" still has status Active, and its single RelCurriculumParent still points to "Care".